When a file's coverage goes away or the engine is stopped, the editor is cleared, but stale coverage markers stay cached for that file. Later lookups or refreshes can then bring back outdated coverage. Clearing coverage should fully forget the file's cached markers as well as its covering tests.

In UpdateFileCoverageForFile, when codeCoverage.CodeCoverage is null or _engineRunning is false, the code removes the file's entry from _cachedCoveringTests and publishes a CodeCoverageUpdatedEvent with an empty CoverageMarkerSet. It never touches _cachedCoverage, so the file's last marker set probably survives. Any path that reads _cachedCoverage afterwards, such as re-sending markers when a document becomes visible, could put old coverage back in the editor after it was cleared. The fix is to drop the _cachedCoverage entry for codeCoverage.FilePath in the same branch, and to update the comment so it says both caches are cleared.

Dictionary.Remove returns false when the key is missing, so I don't need a ContainsKey guard. I'm leaving the existing guarded removal from _cachedCoveringTests as it is. I should still check where else _cachedCoverage is read or filled, to confirm nothing re-adds the entry on this path. A test should feed coverage for a file, then send null coverage (or stop the engine), and assert that the file no longer has cached markers or covering tests and that an empty marker set is published.